The rewarded-video completion callback in MopubADManager misbehaves. After one rewarded ad finishes, every later reward completion runs the same callback again. When no ad could be shown, the callback still stays stored and fires on some later, unrelated completion. Each requested reward callback should run at most once, and only for the ad it was requested with.

Right now `_handleFinished` is a static single slot. `ShowRewardedVideo` assigns it up front and never clears it, even on the path where `isShowRewardedVideoAd` stays false and it only calls `ReqeustRewardedVideo()`. `ShowRewardedVideoFinish` checks for null and invokes it, but also leaves it in place. So a reward granted once can be granted again on every following completion. A caller whose ad never showed gets their callback run later by someone else's ad. That is the duplicate and misattributed reward.

My fix is to consume the callback in `ShowRewardedVideoFinish`. I copy it to a local, null the field, then invoke the local. Clearing before invoking matters: if the callback itself calls `ShowRewardedVideo` again, the new callback it stores must not be wiped out afterwards. In `ShowRewardedVideo`, I also null the field in the no-show branch before requesting a new ad.

I considered a queue or a per-ad-unit map keyed by `adUnitId`. That is more than the single-slot design needs, and only one rewarded video shows at a time anyway. I'll update the doc comments on the field and in `ShowRewardedVideo` to match.

Tests should pin down three things. The callback runs exactly once across two finish events. It does not run when no ad was shown and a finish arrives later. A callback that re-registers from inside itself survives.